The read-only integer collection that wraps a native int array does not expose that array's contents. Count does not reflect the array length given at construction. Reading an element through the indexer never reaches native memory. The copy routine checks its bounds but then copies nothing. As a result, code handed one of these collections sees the wrong length and wrong values. It should behave like any other read-only collection of those integers.

Right now the constructor stores only the pointer in m_pImp and throws away the count, as its own doc comment says: Count comes from the base class. The indexer overrides only the setter, which throws NotSupportedException, so reads fall through to whatever IntegerCollection does. That is probably not this native storage. The copy method rejects a range past this.Count and then returns without moving any elements. The root cause is that the object never records how long its array is and never reads from it. I'll keep the length in a private m_count field, set in the constructor's try block next to the pointer. I'll override Count to return it, and give the indexer an unsafe getter that indexes m_pImp directly. I considered leaving Count to the base class, but the base has no way to know the native length, so the wrapper has to own it.

For edge cases, the getter must reject a negative index and any index at or above m_count with ArgumentOutOfRangeException before touching the pointer. The copy loop runs after the existing bounds check, element by element. The uint-to-int cast of count is worth a second look for very large values. Callers of the base Count and indexer probably need a check, since they now get different answers. Tests should cover several things: Count matches the constructor argument, the getter returns each native value, reads at -1 and at Count throw, the setter still throws, and a copy actually fills the destination range.